The group-name lookup in this property-grid setup code does not resolve to the localized resource class, because `Resources` is read as the enclosing namespace, so the file fails to build. It should build and show the localized "Characteristics" group name, with no stray using directives left over.

The file sits in namespace PrideZa.PropertyGrid.Resources. It names the characteristics group with `Resources.Characteristics` and expects the `Resources` class that the using for PrideZa.PropertyGrid.Resources.Properties brings in. C# name lookup first walks the enclosing namespaces, though. While doing so it finds `Resources` as a namespace member of PrideZa.PropertyGrid before it ever looks at that using directive. The identifier therefore binds to the namespace, and `Characteristics` is not found there. My fix is to write `Properties.Resources.Characteristics`. From inside PrideZa.PropertyGrid.Resources, `Properties` resolves to the child namespace and then to the class. I choose that over a full global:: path or a using alias because it is shorter and matches the namespace layout.

While I am in this file, I also drop the usings for Controls.Attributes, Controls.Units and Toolkit.Validation, which look unused here. The remaining usings stay as they are. I still need to check that nothing else in the file relies on those three namespaces. I also need to check whether any other bare `Resources.` references in this namespace suffer from the same binding. A build succeeding is the main check. A test could also confirm that the characteristics group gets its localized display name.